The purchase order form shows its own constant names instead of real words. The toolbar reads "Tool save", the menu "Menu files", and the error boxes say things like "Comm message err purchase order save: " or "Comm message err veicle read only: ". Users see developer identifiers rather than meaningful labels and messages. The form's buttons, menu, status and message boxes should use short, plain English that says what happened or what to do. The commands and the date and currency formats must keep working exactly as they do now.

In CommonConstants, the texts section currently derives each value from the constant's own name, split into words. So toolSave holds "Tool save" and commMessageErrPurchaseOrderSave holds "Comm message err purchase order save: ". Whatever the purchase order form displays is therefore a word-split identifier. The class summary states this outright ("the texts are plain words from their names"). The client string resources are being filled with real advert wording at the same time, and this class needs the same treatment.

I'll replace only the values under "// Texts" with what the form should actually say: "Save", "Files", "Saved", "E-mail purchase order", a send confirmation, and full-sentence errors. I'll also reword the summary to match. The names stay unchanged, including the misspelled commMessageErrVeicleReadOnly, because callers refer to them and renaming them is outside this job. The command constants, which are compared by name, and the formats such as FormatMoneyWCurr ("C") also stay the same. LineEnding is untouched. Changing any of those would alter behaviour, not wording.

The trailing ": " in the messages needs care. Callers probably append an exception or detail text to these strings. commMessageErrPurchaseOrderSave keeps its ": " because it reads naturally before a reason. commMessageErrPurchaseOrderAttachedToVecExp and commMessageErrVeicleReadOnly become complete sentences ending in a period. I still need to check how the callers concatenate those two, since anything appended will now follow a full stop. commMessageErrTitleReport and commMessageTitleErrPurchaseOrderSave look like dialog titles, so they get short captions. A test should check that each text constant equals its new wording, that the save-error text still ends with ": ", and that the command and format constants are unchanged.